Callers have to cast MiddlewareMessageTypes values to int before passing them to Request or assigning them to HeapMessage.MessageType. Other message types, such as RouterRequestUdpInitialize.MessageType, need no cast. The casts are noisy and error-prone. Middleware message types should be usable directly wherever a message type is expected, including in the multicast test.

Right now the multicast test has to write (int)BriroVio.Middleware.BrivaTec.MiddlewareMessageTypes.RouterRequestUserUdpMulticastJoin when calling Request. It also has to cast UdpMessageData before assigning it to send.MessageType. Meanwhile RouterRequestUdpInitialize.MessageType and RouterRequestUdpStart.MessageType pass straight through. That suggests MiddlewareMessageTypes is probably an enum, while the message-type parameter and property are int. Other code probably holds its message types as int constants.

I'd rather change MiddlewareMessageTypes so its members are int constants, probably a static class of const ints, than add Request overloads that take the enum. Overloads would not cover the MessageType property assignment, and they would leave two parallel ways of expressing a type. The constant values must stay exactly as they are, because routing and dispatch compare against them.

Other code that uses the enum still needs a look: switch statements, enum-typed locals and fields, Enum.GetName or ToString for logging, and other casts across the project. Those places must compile against plain ints. The existing multicast test, rewritten without casts, should still deliver "hello" to the joined group, which confirms the values did not shift.